The integer-number wrapper currently lives in a namespace called PdfIntegers2, and the numbered suffix says nothing about its contents and sits uncomfortably next to PdfIntegers. It should live under a descriptive namespace so that form-field and other dictionary code reads clearly and stays consistent across the codebase.

The Flags2 property on the form-field class reads the Ff entry through GetRootRecord().GetInteger. When that returns a PdfIntegers.PdfInteger, the property wraps it with PdfIntegers2.PdfIntegerNumber.CreateFromPOS. Otherwise it returns null, and the setter stores value?.GetInteger(). The behaviour is fine. The problem is the PdfIntegers2 namespace name, which gives no hint of what it holds. The wrapper type is being moved to PdfIntegerNumbers, and other numbered namespaces get the same treatment, such as PdfArrays3 becoming PdfArrayBases and PdfStreams2 becoming PdfEncodedStreams.

I could leave a using alias, but fully qualifying the new name matches the style the file already uses. Here only the property type and the factory call change. The null handling for a missing Ff and the setter stay as they are. All other references to PdfIntegers2, including the page tree, structure attributes, table cells and number ranges, also need updating. A build should confirm none remain. A test should check that Flags2 still returns null for an absent Ff and round-trips a set value.